CanvasRenderTarget can't yet be built through two of its documented overloads. One takes a DPI-aware resource creator and a Size. The other takes any resource creator plus an explicit width, height and DPI. Code that sizes an offscreen target from a control's Size, or needs a DPI different from the creator's, has no way to do it through these bindings today. Both overloads should work and behave like the native factory: the target gets the requested size and DPI, and native errors surface as .NET exceptions. Without them, common Win2D offscreen-rendering code can't move over.

The nested _ICanvasRenderTargetFactory holds an object reference from ActivationFactory<CanvasRenderTarget>.As, queried for ICanvasRenderTargetFactoryMethods.IID. It exposes a static Instance. Nothing in it calls the factory's vtable entries for the Size overload or the width/height/dpi overload. So the public constructors that depend on them have nothing to call.

I'll add one thin method per overload. CreateWithSize calls slot 6 with the ICanvasResourceCreatorWithDpi and a Windows.Foundation.Size passed by value, which is a blittable struct. CreateWithWidthAndHeightAndDpi calls slot 7 with an ICanvasResourceCreator and three floats. Each one marshals the creator through MarshalInterface<T>.CreateMarshaler2 using the specific interface IID, either ICanvasResourceCreatorWithDpiMethods.IID or ICanvasResourceCreatorMethods.IID. The native side expects a pointer to that exact interface, not just any IInspectable. MarshalInspectable<object>.GetAbi then pulls the raw pointer out. Those IID holders live in the ABI helper file that comes with this work, so they have to exist first. I'll follow the pattern of the ABI *Methods helpers, with the HRESULT going through ExceptionHelpers.ThrowExceptionForHR and the marshaler disposed in a finally block. I'll also call GC.KeepAlive(_obj) so the factory stays alive across the call.

I'm returning the raw nint instead of a projected CanvasRenderTarget on purpose. These calls are meant for the constructors, which probably wrap the returned pointer as their own inner object. A FromAbi-style wrapper would give back a second object. Because of this, the caller owns the returned reference and must either attach it or release it. That still needs a check when the constructors are wired up.

Then come the edge cases. A null creator probably marshals to a zero pointer, and the native error should come back as an exception. The finally block still has to run on that path. The CanvasRenderTarget constructors also need to call these methods. Tests should check the following:
- A target made from a Size gets the creator's DPI.
- A target made with an explicit DPI reports that DPI and the matching size.
- A null creator throws.
- The returned pointer isn't leaked or released twice.